The render engine's print and off-screen bitmap paths are full of redundant casts, such as (double) or (float) on both operands of a division, or (Image) on a value that is already an Image. This noise makes the aspect-ratio and viewport arithmetic hard to read. It also hides which operand actually forces floating-point division. The wanted outcome is leaner arithmetic that says just enough to be correct. The computed ratios, viewport sizes and bitmap dimensions must stay exactly what they are today, because printed and exported images must not shift by even a pixel.

The file computes several ratios. The printer scale modelRatio comes from PrinterAttWidth over modelT in three places. modelRatioView and modelRatio are height over width of a drawRegion rectangle. viewRatio is width over height for each viewport, after subtracting offset twice. modelRationSave is bitmapInfo.Height over Width. In every one of these except the printer scale, where only PrinterAttWidth is cast, both operands are cast to double or float. The two Bitmap constructions also cast the result of Image.FromHbitmap to Image. The print path then adds five rows to the height, and the non-print path keeps the exact DIB size. None of this is wrong. It is clutter, and it is the same pattern I am sweeping out of the neighbouring render files and the thumbnail scaling code.

The rule I follow is simple. C# promotes the other operand of a binary operator when one operand is floating. So a single cast on the denominator, as in width / (double)height or drawRegion.Height / (float)drawRegion.Width, gives a floating division. An int widened implicitly to float or double gets the same value as one widened explicitly. The results are therefore bit-identical, not merely close. I keep the cast on the right-hand operand and drop the left one, instead of the other way round, because that cast is the one that guarantees the division is not integer division. Dropping both would silently truncate. Image.FromHbitmap already returns a type derived from Image, so the (Image) cast chooses the same Bitmap(Image, int, int) overload with or without it.

The risky spot is modelRatio. There I remove the only cast and leave PrinterAttWidth / modelT bare. That is correct only if at least one of PrinterAttWidth or modelT is already a floating type. modelT is assigned from modelH, and modelH is multiplied by modelRatio to get PrinterHeight, which suggests the extents are doubles. Still, I need to check the declarations before relying on it. If both turned out to be int, the comment's own example would change. A 200 x 100 extent with PrinterAttWidth 1000 still gives 5, but any extent that does not divide evenly would lose its fractional scale. I also need to confirm that modelRatio itself is declared as double, so the assignment does not pick up a narrowing conversion.

Zero sizes behave exactly as before. A zero-height viewport or a zero-width drawRegion gives infinity or NaN in floating arithmetic, with or without the extra cast. That is because one operand is still floating, so no DivideByZeroException appears. Negative viewport sizes, when offset is larger than half the view, likewise pass through unchanged. Nothing about the five-row padding in the print path or the exact size in the other path changes.

The same treatment goes to the sibling files. That covers the memory-bitmap sizing that divides finalrect dimensions, the per-view ration, the thumbnail scaleX and scaleY, the viewport rebuild from xr, yr, wr and hr against drawArea, and casts on arguments that are already int, such as glDeleteLists and glTexImage2D. In the viewport rebuild, the ratios are already double, so the widening of drawArea.Width is implicit. In the centre-point code, Document.Width / 2 is still integer division before widening, so odd sizes keep rounding down as its comment describes.

A test should pin concrete numbers. The printer path with a 200 x 100 extent and width 1000 should give a ratio of 5 and a 1000 x 500 area. A case with a non-integer ratio, such as an extent of 300 against width 1000, should guard against accidental integer division. Viewport viewRatio values for odd widths and heights should be checked, along with the memory bitmap size derived from a 1000 x 500 image. The returned bitmap should be checked for the extra five rows on the print path and the exact DIB size on the other.